This controller in Game.Controllers.Base refers to RootView and the FW retention dialog controller through partial names starting with "Game.". Those names only resolve while nothing closer to the file is also called Game. With new game code coming in, that assumption is fragile, and a new Game type or namespace could break the build or bind to the wrong symbol. The references to RootView and FWRetController should always resolve to the intended classes.

ResponseOnOpenDialog reads Singleton<Game.Entity.RootView>.Inst several times. It checks whether CurrentView is a BaseView and whether ScriptTriggerRunning is set, then stores a deferred Call in CallOnScriptTriggerConcluded or CallOnReturnToBase. OnFWRetDialogLoaded fetches Game.UIControllers.FWRetention.FWRetController from the loaded GameObject. Because the file lives in namespace Game.Controllers.Base, C# resolves the leading "Game" by searching outward from the innermost scope. Any type or namespace named Game inside Game.Controllers.Base or Game.Controllers would capture the name before the root namespace, and the result is a compile error or a wrong binding. Other files in this batch add new code under the Game namespaces, so I probably need to guard against that.

I prefer prefixing these references with global:: over adding using directives for Game.Entity and Game.UIControllers.FWRetention. The short names RootView and FWRetController could then collide with similarly named types pulled in by other usings. The global:: form pins each reference exactly and changes no behaviour. The deferral logic and the Init(this) call stay as they are. While here I also want to drop the using for Lib.Core.Logging, which I believe this file no longer needs; a clean compile will confirm that. There is no runtime behaviour to test. What matters is that the project builds and that opening the retention dialog still defers correctly during script triggers and outside the base view.